When a model reply from an older board is still pending, every packet that comes in is sent to the old-board handler. That includes replies to insert and match requests, so those requests miss their own answers. Only the reply to the pending model request should take that route.

Right now the receive state resets TempoSolicitarRespostaBio on every packet. Then, if inner.biometria.AguardandoModeloBio is set, it calls VerificaRequisicaoAntiga and passes the packet to requisicaoBioAntiga.TratarRequisicao. The flag alone decides this, whatever request is actually in flight. The flag stays set until the model reply arrives, so an insert or a match sent meanwhile loses its reply to the old-board handler. Only EnviarRequisicao sends that model request. So I'm narrowing the test to require the flag and also inner.EstadoProcesso being EnviarRequisicao. Clearing the flag early is the other option, but that would probably lose the model reply when it really is what we're waiting for.

The timer reset stays outside the condition and is unchanged. Related fixes go with this: the version reply passes posicao, and EquipamentoInner gets firmware, reader and biometria fields copied onto it. A test should send an insert reply while AguardandoModeloBio is set and check that the insert request handles it. It should also check that a model reply during EnviarRequisicao still reaches the old-board handler.